When I insert a Picasa image and set its text wrapping or margins, those settings seem to leak back into the image tile in the album browser. The next insert of that picture then starts with wrapping and margins it never had. Each inserted image should carry its own wrapping and margins, and the browser's image should keep its defaults. The posted HTML should also show the chosen float and margins, for both left and right wrapping. I'd also like coverage showing that after logging out, logging back in and inserting from an album still works.

The image's Clone method copies the bitmap, ImageID and Title. It then assigns Wrapping and Margin straight across from the source. The comment next to those lines says this plainly: they are shared by reference, so changing them on the clone changes the source too. The inserted image is a clone of the one held in the browser's thumbnail button Tag. So when the user picks a float or margins for the inserted image, the same objects are changed on the browser's copy. That is the leak.

I'll fix it inside Clone, because that is where the sharing starts. Patching each caller to build fresh objects before editing would miss any caller I forget. For wrapping, I'll copy only the Setting value into the clone's own Wrapping. For margins, I'll build a new Margins from the source's Left, Right, Top and Bottom. As the reference-sharing comment shows, Margins is a class, so the copy is needed. Writing to pi.Wrapping.Setting assumes a fresh image already creates its own Wrapping instance. I still need to check the constructor for that, or this will throw a null reference. Nothing else on the image seems to be shared by reference, but that is worth a quick look too.

The tests need to pin down both sides. In the left-aligned insert with margins 5, 10, 0, 0, the post should contain the image wrapped in a div with "float: left; margin: 5px 10px 0px 0px". The image on the first browser button should still report CONST_INLINE wrapping and a Top margin of 0. That second check is the one that fails while the references are shared. In the dialog test, choosing "right" in comboBoxWrapping should give a "float: right; margin: 0px 0px 0px 0px" div around the plain 400-size image. That shows the setting reaches the output for the other direction too.

Separately, the logout test ends with an empty album list and the button reading "&Log in". I'll extend it to log in again as ann, choose Trip, and insert a.jpg. Then I'll check that the post contains the Trip/s72/a.jpg path. That confirms a fresh session after logout still works end to end.